The SetoresShape application service builds its commands and producers against an older messaging and command contract. Saving the last visible positions no longer matches the current command constructor, which also expects measurement units. The real-time command event goes to a generic topic instead of the dedicated real-time commands queue. The service should compile against the current contracts and deliver events to the right destination.

Right now SalvarUltimasPosicoesVisiveis builds UltimasPosicoesVisiveisComando from only the two positions and the company code. The real-time command method creates its producer with TipoMQ.Topic and then sends with FuncaoProdutor.ComandosTempoReal. The shared messaging layer has moved to one named TipoMQ entry per destination, and other handlers are being switched the same way, for example to AssistenteOpAlertasMsg. So the generic Topic type is the wrong target here, and I'll use TipoMQ.DBClientComandosTempoReal. The command now also takes two TipoMetragem values. This service has no unit from the caller, so I pass TipoMetragem.Metros for both. That is probably the expected default, but I'd like to confirm it against how the server reads the units.

I'm leaving the existing producer handling as it is: each call overwrites _produtor, and Dispose only releases the latest one. That is out of scope for this change. A test should check that the command sent to SetoresShape/Comando/SalvarUltimasPosicoesVisiveis carries Metros for both units along with the given positions and company code. It should also check that the real-time event is published through the DBClientComandosTempoReal producer.